The AI team setup assigns roles backwards. The "fast" role goes to the slowest player, and the "brute" role goes to the weakest of the rest. Each role should go to the player who actually has the most of the matching stats, so AI teams behave sensibly.

In setUpTeam, the loop picks a new fast candidate whenever the current fast has a larger MovementForce+MaxSpeed sum than p. That keeps the minimum, not the maximum. The brute loop has the same inverted comparison on AttackPoints+MaxHitPoints, so it picks the lowest remaining player, still skipping fast. The fix is to flip both comparisons so each loop keeps the highest sum. The null-initialised, single-pass structure stays as it is. With strict less-than, ties still go to whichever player comes first in team.

The brute loop excludes fast, so if one player is both fastest and strongest, brute goes to the second strongest. That seems intended. Whatever fills med after this probably also relies on fast and brute being right, and is worth a check. A test should build a team with distinct stats and assert that fast has the highest speed sum and brute the highest attack-plus-hitpoints among the others.